Right after I found a company, or join one, the game does not seem to know my own rank in it for the rest of that session. A new president should get the president options straight away, and someone who joins should be an ordinary member, with no restart and no reload needed. Company screens that open later in the session also do not always get the background that the other company screens use. Both should be right from the first moment, because the company screen is the first thing a new member sees.

`OnCreatedOrJoinedCompany` only stores the company name on `Player.Instance.company`, saves it with `SaveGame`, and bumps the join achievement. The caller in `OnJoinedCompany` already works out the role: "Prezes" (the `president` constant) for a president and "Zwykla" otherwise. It passes that as the second argument, but the parameter is named `companyID` and the value is never used. Nothing sets the local `player` member record, so anything that checks the current player's rank probably sees a stale or empty value until member data is loaded again. The fix is to keep the role and build `player` as a new `Member` with `Player.Instance.nick` and that rank. I'll rename the parameter to `rank` so the next reader doesn't take it for an ID.

`OnJoinedCompany` has the same naming problem. The value it forwards to `ApiManager.JoinCompany` is the company password hash, not an ID, so I'll call it `passwordHash` and reword the comment to match. I'll leave the other `JoinCompany` call further down alone. Its callers still need a look, to be sure they pass a hash and nothing else.

For the background, the existing `UpdatePanelBackground` runs only on paths that call it explicitly, so a company panel built some other way misses it. Hooking `PanelManager.Instance.OnPanelWasCreated` at startup, next to the `CheckIfCompanyWasDissolved` check, and calling `UpdatePanelBackground` when the new panel is in `GetCompanyPanels()` covers every path at once, rather than patching each `ShowPanel` caller. The subscription is never removed. I'm relying on the singleton living for the whole game, which is worth checking.

Tests should pin down three things. After establishing a company, the player's local rank is "Prezes", alongside the server rank. After joining someone else's company, the local rank is "Zwykla". The company screen, not the list, opens after joining, because `ShowPanel` runs only after the name is set.